CrossPromoWindow's play-button handler uses a vague local named `text` for the store URL it opens. Refresh guards against missing play button graphics with a doubled negation that reads awkwardly. Both should be made clearer, and the window's behaviour must stay exactly as it is.

In OnPlayButtonPressed the handler consumes the cross promo and picks GooglePlayURL on Android or AppStoreURL on iPhone. It opens that URL only when it is non-empty, then closes the window. The local holding the URL is called `text`, which says nothing about what it holds. I'll rename it to `storeUrl` and leave the platform branches, the emptiness check and the close order alone. On other platforms the URL stays empty, nothing opens, and the window still closes. In Refresh, `!(PlayButtonGraphics != null)` means the same as `PlayButtonGraphics == null`, so I'll write it the direct way. The early return still fires exactly when the graphics are missing.

This is a readability cleanup with no change in logic. In the analytics class, the serializer likewise returns `json.serialized` directly rather than through a temporary. A test should confirm that Play still consumes the promo, opens the right store URL on each mobile platform, opens nothing elsewhere, and always closes the window. Refresh should still return early when PlayButtonGraphics is null.